Verifying a signed XML file reports "Signature OK" whenever the signature matches the key in the file, even when the certificate does not chain to a root the user trusts. Verification should accept only signatures whose certificate leads to a trusted root, and the UI tests should confirm this.

Today the verify operation returns `signedXml.CheckSignature()`, which checks the signature against whatever key the document carries. I am changing it to take the certificates from `KeyInfo`, check the signature with each one, and build a chain with those certificates as the extra store. Revocation is set to `NoCheck` because Mono's chain cannot fetch revocation data. Once that is in, the existing sign-and-verify test will see "Signature Invalid" until the signing root is trusted. So the test needs a way to trust that root first.

Adding the root from the test's own code probably would not work. Mono keeps the store as it last read it inside the program's domain, so the program would not see the new entry. I am therefore putting `TrustRoot` on the driver class that runs in the program's domain. It opens `StoreName.Root` for `CurrentUser` read-write and adds the raw certificate bytes there.

The test picks the single self-signed certificate among the file's `X509Certificate` elements. It should show "Signature Invalid" before trust, "Signature OK" after, and "Signature Invalid" again once the file is altered.